Cloning an AssignedPermissionEntry that has no OverridedEntry leaves the clone sharing the source's SubObjectPermissions dictionary. Editing sub-object permissions on one entry then silently changes the other. Every clone should get its own independent copy of those permissions.

Clone starts from MemberwiseClone, which copies the SubObjectPermissions reference as-is. The code that builds a fresh dictionary and fills it with cloned SubObjectTypePermission values sits inside the OverridedEntry != null branch. So only entries that override something get a real copy. Plain entries, probably the common case, come back with a dictionary shared by both objects. The old comment even admits this. The bug is where that copy sits, not how the copy is made.

I'm pulling the dictionary copy out into its own block guarded by SubObjectPermissions != null. The OverridedEntry recursion stays as it is. The null guard keeps an entry without sub-permissions from throwing, and the clone then simply keeps null. The comment gets rewritten to match. A test should clone an entry with OverridedEntry null and a populated SubObjectPermissions. It should then change the clone's dictionary and one of its values, and assert the source is untouched. A second test should cover a null dictionary.